In the booster purchase and unlock windows, the local that holds the booster prefab looked up by name is called "invodator". The name is unclear and says nothing about what the variable holds. It should be renamed to describe the booster prefab so the window code is easier to read. Behaviour must stay exactly the same.

Each of UIBuyBoosterByCashWindow, UIBuyBoosterWindow and UIBoosterUnlockedWindow looks up a prefab in its boosters array whose name equals boosterType.ToString(), then instantiates it into a container. The cash window also does the same lookup in paidBoosters. The locals are named invodator and paidInvodator, which does not say what they are. I am renaming them to boosterPrefab and paidBoosterPrefab in all three windows together so the shared pattern reads the same everywhere.

This is a rename only, so I am deliberately leaving logic alone. The base window and the unlocked window keep their null check. The cash window keeps its missing check, as its comment notes: both arrays must hold an entry for every offered type. Adding a guard there would change behaviour and belongs in its own change. No test should need to change. It is enough to confirm that previews still instantiate into BoosterContainer and PaidBoosterContainer as before, and that no other reference to the old names remains.